The BGR histogram builder carries its own copy of the same per-pixel counting loop the RGB builder already has. Any fix to region handling, stride or pixel-size detection has to be made twice, and the two copies can drift apart. BGR frames should give exactly the same histograms as today, in blue, green, red order, with a single counting routine behind both formats.

Right now MakeBGR is an unsafe method that makes three 256-bin histograms, pins their arrays and walks the region from y to y + cy and x to x + cx. It steps bytesPerPixel at a time, which is 4 when width * height * 4 fits in BufferLen and 3 otherwise, and counts byte 0 into blue, byte 1 into green and byte 2 into red. It returns { histB, histG, histR }. MakeRGB just above does the same walk and returns { histR, histG, histB }. The only real difference between the two is the order of the result, so I want MakeBGR to call MakeRGB with the same arguments and return rgb[2], rgb[1], rgb[0]. That also lets MakeBGR drop the unsafe modifier.

This only holds if MakeRGB's histB counts byte 0 and its histR counts byte 2, that is, if it reads memory in the same B, G, R byte order. It must also use the same 3-or-4 bytes-per-pixel rule and the same x/y/cx/cy region. I still need to check MakeRGB's body for all three before relying on it. A test should run the same buffer through both paths and pin identical histograms in B, G, R order, with 3-byte and 4-byte buffers and a sub-rectangle that does not start at the origin.